The order manager view model is hard to read and maintain. Its using list has the same namespaces imported two or three times, plus imports the class does not need. Two private fields have misspelled names: the cached order list is called a "date" source, and the dictionary of pending edits is spelled "changedOrdes". The sort loop uses a cryptic variable name. Please tidy the file so the imports are clean and the names say what they hold. Sorting, the edit rules and what gets sent on confirm must all work exactly as they do now.

Today the view model loads all orders once through `_orderManagerUseCase.GetOrders()` and keeps them in a field named `_dateSource`. `DisplayList` reads that field, sorts it by `OrderSumCost` when `SelectedSortNumber` is 1 or 2, and otherwise keeps the query order. It then clears `_orders` and refills it, so the bound view keeps the same collection. Edits are stored in `_changedOrdes`, a dictionary keyed by order id. `OrderDeliveryDateChanged` and `OrderStatusChanged` both write into it, so edits for one order merge into a single `OrderChanged`. The confirm command sends the dictionary's values to `ChangeOrders` when it has any.

Nothing here is broken at runtime. The trouble is readability. `_dateSource` reads like it has something to do with delivery dates, and this class does handle delivery dates, so the name actively misleads. It should be `_dataSource`. `_changedOrdes` is a plain typo and becomes `_changedOrders`. The loop variable `ps` in `DisplayList` means nothing for an `OrderManager` item, so I rename it to `order`. The comment in `DisplayList` names the field, so it has to be updated to the new name too.

The using block has obvious duplication. `ReactiveUI` is imported three times, `demo_trade.Domain` twice, and `demo_trade.Data.Repository` twice. I keep one `ReactiveUI` and one `demo_trade.Domain`. I drop `demo_trade.Data.Repository` entirely, because nothing in the visible body refers to a repository type. The use case is the only data dependency.

`System.Collections.Generic` and `System.Collections.ObjectModel` need more care. The class still uses `List`, `Dictionary` and `ObservableCollection`. I can only remove these two lines if those namespaces are already imported in the first few lines of the file or through project-level implicit usings. I need to check this before removing them, and the build will confirm it. If neither covers them, I keep a single copy of each.

I considered renaming more broadly, for example the public `Orders` property or the two handler methods. I'm not doing that. Those names are probably bound from XAML or called by the view's code-behind, and renaming them would reach into other files for little gain. Every name I touch is private or local, so callers outside the class cannot be affected.

Behaviour must not change. The sorting branches, the check that the delivery date is in the future, the status filter on value 1, the merge-by-id logic and the empty check before `ChangeOrders` all stay as they are. A compile is the main guard here. If I want a test to pin this down, it should check three things. First, `DisplayList` keeps the query order for sort value 0 and orders by `OrderSumCost` for 1 and 2. Second, a date edit and a status edit for the same id produce one `OrderChanged` with both fields set. Third, confirming with no edits does not call `ChangeOrders`. All three should pass the same way before and after the rename.